The workflow task management screen, where tasks are created, edited and deleted, has no tests, unlike the activity screen next to it. A task is saved with a user group and an e-mail type chosen from drop-downs. It should come back with the same name, group and e-mail type when picked again from the task list, and it should disappear from both the list and the database when deleted. A task with no user group should be refused with the message "Nessun gruppo utenti impostato!!" and nothing saved. I want these behaviours locked in so that regressions in this screen are caught.

This test class already drives the workflow screens through the shared helpers. Schermate.Apri opens a form, Schermate.Evento fires a named handler, Schermate.ConRisposte answers confirmation boxes through Finestre.Tasto, and db runs queries against the test database. The existing test checks an activity's NotePerRespinta in WF_Attivita. Nothing exercises FrmWF_TaskGestione, where a task is built from a name plus selections in cbGruppoUtenti and cbTipoMail and stored in WF_Mod_Corpo under wmc_nome. I am adding tests in the same style rather than building a separate harness.

The first test covers a full round trip. It clicks btnNuovo, types a name into txtNome, chooses the ADMIN group and the AVVISO mail type, saves and confirms with btnYes, and expects no messages. It then picks the new entry in cbTask with FindItemExact and calls Application.DoEvents so the selection handlers can refill the fields. It records the name and the two selected values, deletes the task and confirms, and checks that the entry is gone from cbTask. It also checks that WF_Mod_Corpo has no row left under that name. I collect the observed values inside the using block and assert after the form is disposed. That way a failed assertion never leaves a form or a pending message box open.

The delicate part is how a choice gets into the drop-downs. Setting SelectedValue alone may not be enough: the screen probably picks up the value when the control loses focus, and saving moves focus away. So a small helper, Scegli, focuses the drop-down before setting the value, the way a user would click into it. I prefer this to calling the form's internal change handlers by name. That would tie the test to private wiring rather than to what the user actually does.

The second test covers validation. It fills in a name and a mail type but leaves the group empty, then saves and answers yes. It asserts that Schermate.Messaggi contains "Nessun gruppo utenti impostato!!" and that no WF_Mod_Corpo row exists for that name. This pins down that the check happens before anything is written.

The first test assumes the test database has an ADMIN user group, and both tests assume an AVVISO mail type. I need to check the seed data and add them there if they are missing. The names "Archiviazione" and "Protocollo" must also not clash with existing rows. Otherwise FindItemExact or the count assertions would give misleading results.